The tests that close the program and start it again to check that settings persist no longer work with the test helper's new behaviour. The helper now waits for the trial dialog to open on its own, as it does at the first start or with -show, instead of opening it through a private method. Without -show, these second starts would stall waiting for the dialog. They should start the way a user does, so persistence is checked through the real startup path.

Today StartInTrial opens the trial dialog by calling the private TrialDialogShow through reflection, which is roughly what a tray click does. That skips the real startup path. The helper is being changed to wait, with a 10-second limit pumping DoEvents, until the dialog that the program opens by itself has been answered. By the helper's own description, that happens only at the first start or with -show. In this file, three tests dispose the window and call StartInTrial(null) a second time to check saved state: the German language and custom back colour, the autorun and related menu items being unchecked, and the restored cell and window location. On those second starts null would probably give no dialog, so each test would sit out the timeout. Passing "-show" there makes the dialog open again.

The first StartInTrial call in each test can stay as it is, since that is a first start. The same swap is needed in another test file's group-path check. Separately, the reflective WndProc Send is giving way to a real ProcessMsgEx.SendMessage. The assertions on restored values stay the same. They should still pass once the dialog is answered and the window comes up through the real startup path.